Changing the shape type property crashes when the selected shape is not a ButtonShape. The code assumes every non-null, non-shell shape is a ButtonShape, so any other kind of shape causes an exception. Such shapes should be left untouched, just as null values and shells are.

Today UpdateShape in ShapeTypeConfigPropertyViewModel returns early for a null value and for shells. After that it does `shape as ButtonShape` and goes straight on to use `buttonShape.ShapeType` and `buttonShape.Configuration` when calling `_shapeFactory.CopyConfiguration`. If the shape is some other IShape, the `as` yields null, and the next dereference throws a NullReferenceException. The doc comment states the assumption outright: "Any other shape must be a ButtonShape". That assumption doesn't hold once the property can be applied to other shape kinds.

Throwing a clearer exception would still break the edit. I'd rather treat non-button shapes like shells and skip them, so I'll use a pattern-match guard with an early return and update the comment to match. The copy still runs before the ShapeType assignment, so that ordering stays as it is. A test should set a shape type on a non-ButtonShape and check there's no exception and the shape is unchanged. It should also confirm that ButtonShapes still get the copied configuration and the new type.